When a form field is reached from the keyboard and the frame's Space key is pressed on a check box, the check box should tick, just as a click would. Keyboard-only users need to be able to fill in check boxes this way.

Today DoFieldClick, which the frame calls for Space, sends the focused field to ViewerForm.HandleFieldClick with coordinates 0, 0. Going through the click path that way probably doesn't act on a check box reached by tabbing. I want the field itself to handle the key, so I'll call CurrentEditField.OnKeyPressed(Keys.Space). That only applies when the form is Editable and filling in form fields is enabled, so it follows the rules of edit mode. A second problem is in the field code. When a field leaves edit mode, its control (the Name text box) can keep keyboard focus. Then the Space meant for the next field would land in that text box. So when the control is still focused as the field leaves edit mode, I'll hand focus back to Surface.

The test should open form.pdf and tab twice, first to Name and then to Agree. Then it calls DoFieldClick and asserts that the current FormFieldButtonBase is Checked.